The Analytics section view model no longer lines up with the renamed shared vocabulary. Entity flags, the scene axis values, the settle-fit parameter and graph-scope values have all moved or been renamed. Timelines now come from VisualCore. The drill-in request now carries scope, route and compare identifiers instead of paths and ad hoc fields. As things stand, the analytics view model and its drill-in surfaces no longer line up with the current API. Please bring it back in line so that filtering, recompute, axis selection and drill-in restore/fingerprinting keep working as before.

Today AnalyticsViewModel still speaks the old dialect. The metadata-only change test masks out LibraryChangeEntities.Scene and requires every clause to have only the scene flag and only the Metadata aspect. Recompute and the pane-activation path call GraphPane.RequestSettleFitOnNextRebuild with a clearIntent argument. The chronology toggle picks SceneAxis.ChronologicalOrder or SceneAxis.PartitionOrder. HasPaneSelectors treats any GraphScope other than AnalyticsGraphScope.Any as a selector. The drill-in surfaces key off request.FolderPath, ContextId/PeekFocusId, and CompareLeftScope/CompareRightScope, with inline lambdas that cast memento objects and build fingerprints from DrillInSubject names.

The neighbouring code has moved on. The other view models now build MutationInterest from EntityKinds (Scene, Focus, Timeline, Library and so on) and ChangeAspects.Everything. Timelines live under Elvoro.VisualCore.Analytics.Timelines rather than the AvaloniaUI timelines namespace. So the cause is a vocabulary shift, not a behaviour bug. The job is to translate each use while keeping its meaning.

For the change-set check I swap the mask to EntityKinds.Scene. The logic stays the same: any non-scene entity bit in a clause makes the expression nonzero, and the aspect must still equal Metadata exactly. The settle-fit call becomes force: false. I should check in the graph pane that "force false" really means what "clearIntent false" meant, namely keep any pending user fit intent instead of overriding it. The axis maps ChronologicalOrder to Chronology and PartitionOrder to Discourse, which matches the pane comment that discourse order is the told order. The default graph scope becomes TimelineTreeScope.Decisions. I update the doc comment on HasPaneSelectors to match, since "other than Any" would now be wrong.

For the drill-in surfaces I could keep inline lambdas that cast to the new state types. But the request shape itself changed. Folder scope is now a nullable ScopeFolderId, and routes carry ActiveRouteId and CompareRouteId. So I move capture, restore and fingerprint into named methods: CaptureFolderScope, RestoreFolderScope, FingerprintFolderScope, and the matching ones for sections, pane selectors, active route and compare. That keeps the surface table readable and puts the casts and fingerprint formatting in one place per surface. Each surface keeps its label, its applicability order, and its true/false flag exactly as before. The section surface still applies for SectionIndex 0 through 5 inclusive.

Edge cases follow from the predicates. Folder scope now applies only when ScopeFolderId is non-null, where before it applied for a non-empty path, so an explicit root or empty scope needs a look. The active route no longer fires on a peek focus alone. Compare now needs a route id rather than either side's scope. Fingerprints feed history or deduplication, so the new fingerprint methods should stay stable for equal states. The named methods still need writing or checking. ApplyActiveRoute replaces ApplyPeek, so the Peek wiring probably moves into it.

Tests should pin down four things. First, the metadata-only predicate: true for scene-only Metadata clauses, false when any other EntityKinds bit or aspect appears, false for an empty change set. Second, the axis mapping from UseChronologyAxis. Third, HasPaneSelectors being false for a request whose GraphScope is Decisions and has no other selectors. Fourth, a drill-in round trip per surface, where capture then restore yields the same fingerprint and each predicate fires only on its new field.